The badge message class refers to the reader identifier type through a short `BSP.READER_ID` path. Across the project, unused `using` directives are being cleaned up, and this reference should still build after that. It should point unambiguously to the `CommonUtilities.BSP` type.

`LiteBadge` stores a `reader` field of type `BSP.READER_ID`, exposes it through the `Reader` property, and takes it as the first constructor argument. The short `BSP.` prefix only resolves because of some `using` or enclosing-namespace lookup that reaches `CommonUtilities`. I'm pruning unused imports in many files, dropping things like `CommonUtilities.Net`, `CommonUtilities.Mobility` and `ZTGraphicLib.Events`. Once that happens, resolving a partial namespace like this is fragile and could also become ambiguous if another `BSP` is in scope. Fully qualifying the type as `CommonUtilities.BSP.READER_ID` in the field, the property and the constructor removes that dependency on imports.

I prefer this over adding `using CommonUtilities.BSP` here. The explicit path keeps the file's import list minimal and makes the origin of the type obvious. Behaviour doesn't change: it's the same enum, and `Ok`, `Direction` and the other members stay as they are. Callers that pass a `READER_ID` probably still compile, but I should build the whole solution to confirm that the pruned imports in other files didn't remove anything still in use. The real test is a clean compile plus an existing badge-handling path still constructing a `LiteBadge` with the right reader.